The deduction amounts on the annual relief attachment (PIT_O) are built as plain generic text rather than as money. The four fields filled from the income and pension statements (P_25, P_26, P_33, P_34) are created and summed with the generic text type. Related forms and wizard pages do the same for their monetary fields. As a result, these values are not parsed or displayed as monetary amounts, so they look and behave differently from other money fields. All these sums should be treated as currency, so the prefilled deductions read and round-trip like any other amount on the return.

Today the method that prefills PIT_O deductions builds four NullableDecimal values with FieldType.GenericText. P_26 and P_25 come from P_51 of the PIT_40A_11A statements. P_34 and P_33 come from P_123 of the PIT_11 statements. In each case WizardFormSuma gets the same GenericText type, and its result is stored both in the `_user` backing field and in the public property. The values are monetary sums, but they carry a type that says nothing about money. That probably affects formatting and parsing wherever the field type is consulted.

The fix is to switch every one of these constructions to FieldType.Currency. The comment above P_34 already warns that the type passed to the summing call and the type given to the NullableDecimal should stay in step. So I change both arguments together on each line rather than only wrapping the result. Converting the type after the fact, at display time, would leave the stored value typed as generic text. Any later read of the field would still see the wrong type. I keep the Rodzaj keys as they are: Maz for 26 and 34, Melsarel for 25 and 33. The caption pairing depends on them, and swapping them would put one person's total into the other's field.

This is not isolated. The wizard page for PIT_O formats P_D_5_4 through P_D_8_5 and P_E_1_7 with GenericText. It should use Currency so the page shows the same type the model holds. The cached P_3, P_4 and P_4_Rok values on the other forms and the PIT_28 P_231 check and message get the same swap. PIT_28's P_231_Validate also stops being declared as a partial method. While here, I make PIT_O a partial class, probably so its members can live across more than one file. I also drop the Model.Templates using and the other usings in related files that look unused. Whether anything in those namespaces is still referenced needs a check against the build.

For edge cases, WizardFormSuma may receive an empty statement list or statements filtered out by the NotNull predicates. The resulting NullableDecimal should stay empty rather than become a formatted zero. That behaviour depends on how Currency handles nulls and still needs a look. The `_user` copies must end up equal to the properties, as now, since both come from the same expression.

A test should fill two or more PIT_11 and PIT_40A_11A statements for each person. It should then assert three things. P_25, P_26, P_33 and P_34 hold the correct sums from the correct Rodzaj group. They carry the currency type. Their `_user` fields match. It should also cover the case with no statements, and check that the wizard page renders the D and E amounts in currency form.